Upsert commands for existing records don't behave as updates. The record's id parameter is sent as output-only, so the id on the command never reaches the stored procedure. Every upsert, including the funding-method-plan one, should send the caller's id in and still return the id that results. That lets existing rows be updated instead of being treated as new.

Right now Upsert_FundingMethodPlan_Command adds FundingMethodPlanId with ParameterDirection.Output. With an output-only parameter, ADO.NET doesn't send the value, so the procedure can't see it. The procedure probably can't tell an update of an existing plan from an insert, which likely means duplicate rows or an error. The same pattern appears in the other upsert commands: case details, loss units, employee groups, coverages, provisions, dynamic form fields, workload reports and task commands.

The fix is to switch each id to InputOutput. The caller's value goes in and the procedure's assigned id still comes back. I'd rather do that than add a separate input parameter, because it keeps the procedure signatures the same. For the insert path, a null or zero id has to mean "new". I still need to check how each procedure treats a null input. Tests should cover both paths: upserting with an existing id updates that row and returns the same id, and upserting with no id inserts and returns a new id.